The receipt form's invoice grid misbehaves in two situations. Defaults meant for a new row (type FACT, today's date, amounts copied from column 8) are decided by position. So when the grid has no placeholder row, editing the last real invoice overwrites it with those defaults. Resetting the form also unbinds the invoices by setting the data source to an empty string, which is not a real list. Defaults should apply only to the genuine new-row placeholder, and a reset should leave the grid with no data source, so the form behaves consistently under automated tests.

In `dg_facturas_CellEndEdit` I decide whether the edited row is the placeholder by checking `dg_facturas.Rows.Count - 1 == e.RowIndex`. That only holds while `AllowUserToAddRows` is true. When it is false, the last row is a real invoice, and editing column 0 writes "FACT" over its type. The grid already knows which row is the placeholder, so I check `Rows[e.RowIndex].IsNewRow`. I won't patch the count arithmetic, because that keeps the check tied to a setting it shouldn't depend on. `IsNewRow` is false for every bound row and true only for the placeholder, whatever the add-rows setting.

Both reset paths unbind the invoices with `dg_facturas.DataSource = ""`. A string is not a list source, so this is a questionable way to clear a binding. The totals check then relies on `(DataTable)dg_facturas.DataSource` failing inside its try. Setting `DataSource = null` is the standard way to unbind. After that the cast no longer throws. It yields a null `DataTable`, and the failure probably moves to the first use of `dtFacturas`, which the same catch still swallows. So the totals check keeps skipping the per-invoice validation after a reset, and I only reword the comments to match. I need to confirm that nothing else reads `DataSource` expecting a string. Other handlers that cast it, such as the refresh that copies the table, probably assume a bound `DataTable` and still need a look.

Tests drive the form through its events: entering a RUC, ticking invoices, adding payments. They should check that editing a bound invoice row leaves its type and date untouched, that the placeholder still gets its defaults, and that after a reset `dg_facturas.DataSource` is null and the totals check does not crash the form.